The external-link reader in this file calls entry and name-item members through opaque names: method_10, method_16, method_18, method_20 and tzx. From the call sites alone you cannot tell what each one reads or sets, so the code is hard to review and maintain. These calls should read as what they do: get or set the options, set the OLE, advise and picture flags, and set the formula. Parsing behaviour must stay exactly the same.

While reading an external name, the reader creates a NameEntry and ORs 16 into the value it gets from method_10. It writes that back with SetOptions, so an item with none of the listed attributes still carries the 16. It then walks the unqualified attributes. The first one sets the name. The next three pass IsFlagToken results into method_16, method_18 and method_20. Further down, a non-empty formula is handed to entry.tzx together with the host's worksheets. These member names say nothing about what they do, while SetName, SetOptions and SetSheetIndex sitting next to them already read clearly. I want to rename them on the entry classes to GetOptions, SetOle, SetAdvise, SetPicture and SetFormula and update every caller. The same kind of renaming is under way in related files: sharedItems, fieldGrouping, the protection setters.

This is a pure rename with no change in behaviour. The OR with 16 still happens before any attribute is applied. The empty-versus-null formula check and the Skip after MoveToNextAttribute stay as they are. I'm not adding wrapper methods that keep the old names, because leaving both names around would defeat the purpose. Every other caller of these members in the project still has to be checked and updated so it compiles. The nearby comment still says "method_10" and should be updated to match. Existing tests that load external names should pass unchanged: the options value includes 16, the three flags map to the right setters, and a formula is parsed only when non-empty.